In the WELLATOR section import handler, the section shape WKT is built through an extension-style call on the downstream point, and the measurement type passed is TYPE1. The helper's calling style and the measurement type names have changed. The import should build its linestring the same way (downstream to upstream) using the current call and the measurement type meant for observation data.

Right now the handler builds OBJ_Shape_WKT by calling GetWKTStringFromPoints on downstreamWktPoint as if it were an extension method. It passes upstreamWktPoint, WKTType.LINESTRING and MeasurementType.TYPE1. The helper is now called as a static member of ShapeWKT, with both points passed explicitly, and TYPE1 is probably being replaced by the more descriptive MeasurementType.Observations. I need to confirm in the other changed files that Observations carries the same meaning TYPE1 did for this import. The safest change is to switch to the static call while keeping the argument order, downstream first and then upstream. That preserves the direction described in the comment above it.

The static form also makes the null case clearer. With a static call, a null downstreamWktPoint is just an argument handed to GetWKTStringFromPoints, which the comment says decides how a null point is handled. I should search the rest of the project for any remaining uses of the old extension call or of TYPE1. A test should check two things: that the imported section's WKT is a linestring running from the downstream to the upstream coordinates, and that a missing point gives whatever result GetWKTStringFromPoints defines.